The joystick code that lists devices and sends train speed commands has leftover clutter. A name that is already a string gets converted to a string again. A name array is allocated in the device-selection path and never used. The speed expressions carry redundant casts and parentheses. The code should read plainly and keep exactly the same behaviour. A sibling joystick control has the same clutter and should be cleaned the same way.

In the device enumeration, `joyNames[count]` is already a string taken from `DeviceInformation.InstanceName`, so calling `.ToString()` on it before adding it to `deviceListBox` does nothing. I'll pass the string directly. In the selection handler, when `devices.Count > 0`, the code allocates `string[] joyNames` and never touches it. The loop matches `deviceListBox.SelectedItem` against `device.InstanceName` and doesn't need the array, so I'll drop it. One thing to confirm: the selection path compares the selected item through `Convert.ToString`. Adding the string directly means the item is the same string it was before, so the match still behaves the same.

In the speed update, `(double)1 - trainSpeed` only needs the cast if `trainSpeed` isn't already floating-point. It is compared with `< 1` and multiplied by `speedMultiplier`, so it is probably a double. I should still check its declaration before removing the cast, because integer arithmetic would change the result. The extra parentheses around `(trainSpeed - 1) * speedMultiplier` add nothing, and the truncating `(uint)` cast applies to the same product either way. The direction flags of 1 and 0 stay as they are. The other joystick control has the same `.ToString()` call and unused array, so I'll make the same edits there. A test should check that the list box still holds the enumerated names and that selecting a device still matches it. It should also check that speeds on each side of 1 produce the same DCC speed values and direction flags as before.